The arrow-key focus handling in this form's key handler compares e.KeyValue against the raw numbers 37 to 40. A comment is needed just to say which key each number is. The checks should name the arrow keys directly so they read clearly and match the other forms that use the same pattern.

In this form's key-down handler, after the Alt shortcut that clicks BTN_CANCEL, the code checks whether e.KeyValue is 38 or 37 and calls ProcessTabKey(false). Otherwise, if it is 39 or 40, it calls ProcessTabKey(true). So Up and Left move focus backwards, and Right and Down move it forwards. This behaviour is fine. The problem is that the numbers carry the meaning, and a comment has to explain them. I'll compare against (int)Keys.Up, Keys.Left, Keys.Right and Keys.Down instead. The cast is needed because KeyValue is an int. These enum values are the same codes, so the behaviour does not change.

I'll keep the existing else-if structure as it is. The comment keeps its direction description but drops the key-code explanation. Several sibling forms carry the same block, so I'll update them the same way to keep things consistent. A test should confirm that each arrow key still calls ProcessTabKey in the right direction.